When a sub-flowsheet's block is moved on the canvas, the move is neither applied nor shown to other clients. Today only a rename reaches other sessions. Other sessions with the simulation open should see the block at its new place, as they already do for shapes.

The sub-flowsheet serializer sends the item type, key, name and graphics. It returns null from GetDictionaryProperties, so when an entity changes, only its name is compared as a change. The block's graphics are serialized, but a later change to them is not pushed as a change to clients. The UoW processor also has no case for "GraphicalFlowsheet" among the graphical attribute changes, so a move sent from the canvas is probably dropped. I add a handler that works like the shape handler: it looks up the sub-flowsheet by instance name and sets position and size only when an attribute actually differs. After the update it bumps Revision.

On the serializer side, I declare "GraphicObject" as a dictionary property, so the graphics are compared as a whole. Comparing each coordinate on its own would need more plumbing. I also update the class summary. The test opens a second session in its own AppDomain and checks that it first reads the original offsets. Then it moves the node to 520,240 and expects the second session to read 520,240.